The sampler view has three problems. A tall, narrow picture, for example 100x300 in a 200x200 box, is shown centred and clipped when it should be scaled to fit. Only pictures smaller than the box on both sides should stay unscaled. When the visual style is applied from a background thread, the red banner colours are not applied, so the control looks different depending on which thread sent the style. Finally, the control's timer is never released when the control is disposed.

When the image is loaded, `SizeMode` is set to `CenterImage` if either dimension is smaller than `samplerPicture.ClientRectangle`. That is why an image that is small in one direction and too big in the other gets clipped, and the comment next to it even describes that as the intended behaviour. The rule I want is that only an image smaller on both sides stays unscaled, so the `||` becomes `&&` and the comment is rewritten to match. Exact equality still falls through to `Zoom`, which is harmless. In `ILdtVisualStyleSupport.ApplyVisualStyle`, the marshalled lambda calls only `base.ApplyVisualStyle`. It therefore skips the `else` branch, which probably holds the banner-colour work. A simple fix would be to copy that colour code into the lambda. I prefer to re-enter the interface method through a cast on `this`. Once `Invoke` has moved us onto the UI thread, `InvokeRequired` is false, so the call lands in the `else` branch and the same code runs on both paths. This cannot recurse endlessly, and if the handle isn't created yet the call already falls straight to `else`.

In `Dispose`, only `components` is released. `mTimer` is probably not added to that container, so I dispose it when `disposing` is true. I still need to check whether anything touches `mTimer` after disposal or disposes it somewhere else. Tests should cover three things: a 100x300 image in a 200x200 box ends up in `Zoom`, and a 100x100 image in `CenterImage`; a style applied from a worker thread gives the same banner colours as one applied directly; and disposing the control releases the timer.